Log entries from the HL7MSG library only go to the Windows event log. An application hosting the listener and sender cannot see them in its own console or UI. Callers need a way to receive each entry's type and message text as it is logged.

Today the static logger keeps an `EventLog` in `mLog` and writes each message with `WriteEntry` together with its `EventLogEntryType`. It rethrows any failure from that write. Nothing else can observe the entry. I am exposing a static event that carries the entry type and the message text. An event lets any number of subscribers attach, such as a console host or a test, without the logger knowing about them. The alternative is an injectable writer, which would replace the event log instead of sitting beside it.

Because the class is static there is no meaningful sender. So the delegate takes only the args object rather than following the `EventHandler<T>` shape. I raise the event after the event-log write block, so it probably fires even when that write is skipped.

I copy the handler to a local before the null check. This avoids a race with a subscriber detaching between the check and the call.

A subscriber that throws will propagate into the logging caller. That needs a look at call sites. Tests should pin down three things:
- A subscriber receives the exact type and message.
- Logging with no subscribers still works.
- After unsubscribing, no further calls arrive.